The barcode scanner prefix detection in the keyboard filter converts each incoming key code to an integer before comparing it with the configured prefixes and storing it in the prefix sequence. The prefixes and the recorded sequence should use the key code's own type, so the checks are direct and type-checked.

Right now, when a key is filtered as a possible scanner prefix, the handler sets Main.mInScanPrefix, casts KeyCode to Int32 to compare it with Main.ScannerPrefix1, 2 and 3, and stores that cast value in Main.InSeq. Prefix 2 is recorded only if InSeq[0] already holds prefix 1. Prefix 3 is recorded only after prefixes 1 and 2 in that order. Each cast turns a key value into a bare number, so nothing stops a prefix from being compared with the wrong kind of value. I am changing the declarations of the prefixes and InSeq in Main to KeyCode's type. After that, the casts here become wrong or pointless, so they go.

I could leave the fields as integers and keep the casts, but that keeps the same loose typing in every place that reads them. The ordering rules stay as they are. Other code still needs a check: whatever resets InSeq (its empty value was probably 0), whatever loads the prefixes from settings as numbers, and any other place that compares InSeq with integers. A test should feed prefix 1, 2 and 3 in order and expect all three recorded in InSeq. It should also check that prefix 2 is not recorded when prefix 1 did not come first.